Skills whose effect type is the root (定身) control effect do nothing as buffs today: the target can still move, so designers cannot use root like the other control effects. Root should attach as a timed buff that holds the target in place and then wears off.

The buff setup registers strategies for SkillSmallTypeEnum values, one entry at a time, with BuffStrategyFactory. The marker effects SKILL_DINGREN and SKILL_DINGWEI have entries, but there is none for SKILL_DINGSHEN. A root effect therefore probably gets no behaviour when it is applied as a buff. I could map it to the stun strategy used for SKILL_XUANYUN. But stun probably also blocks skills, and root should only stop movement, so a dedicated DingshenStrategy is cleaner. I will register it next to the other DING entries so those entries stay together.

IsBuff works as an opt-out list, so the root type has to stay off the instant list there, or it would not attach at all. I still need to check that the enum value exists and that the movement code asks the buff state before moving a unit. A test should cast a timed root skill and check three things: one LogAttachBuff record appears, the unit does not move while the buff lasts, and a LogDetachBuff record appears when its time runs out, after which movement works again.